The NativeMethodDefinition constructor has a parameter called IsVirtual, in PascalCase. It looks exactly like the property of the same name, which makes the assignment confusing to read. It also breaks the usual camelCase convention for parameters. Rename the parameter to follow convention and keep the behaviour the same.

The constructor takes rawName, invokeInfo and a defaulted bool named IsVirtual. The parameter has the same name as the IsVirtual property, so the body has to write this.IsVirtual = IsVirtual. The code is correct, but if someone drops the "this." the line becomes a self-assignment of the parameter and the property silently stays false. Renaming the parameter to isVirtual matches rawName and invokeInfo and removes the shadowing. The default value stays false, and the assignment keeps "this." for clarity.

Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form IsVirtual: would stop compiling, so I still need to search the project for that before renaming. A test only needs to confirm that constructing with the flag set, and with it omitted, gives the matching IsVirtual value.